Sybase.Core.Drawing has no struct-based font weight type. Today the only weights that can be given are the ones named in FontWeights. A weight on the 1 to 999 scale is needed, with 400 as normal and 700 as bold. It should be readable from text as either a FontWeights name or a number. It should be written back as its name where one exists, and as its number otherwise.

I am adding a FontWeight struct to Sybase.Core.Drawing. It wraps a single int and carries a TypeConverter attribute pointing at FontWeightTypeConverter, which probably still needs a look or has to be written alongside. Parsing in TryConvertFromString looks up a public static field on FontWeights by the trimmed text. The lookup ignores case, so "bold" and " Bold " both work. Only if no name matches does it fall back to int.TryParse with NumberStyles.None under the invariant culture, and it accepts the number only if it is greater than 0 and less than 1000. NumberStyles.None rejects signs, spaces, separators and exponents. A null value gets no field, and int.TryParse fails on it, so the method returns false with the default value.

I use reflection over FontWeights instead of a hand-written switch so the names stay in one place. That assumes every public field of FontWeights is a static FontWeight. ToString relies on this when it casts the value of each field found by GetFields, and FirstOrDefault probably needs System.Linq in the file's usings. Tests should cover these cases: named lookup in any case, numeric round-trip, the bounds 0, 1, 999 and 1000, rejection of "+400" and " 400", and a named weight printing its name instead of its number.